Many of the R3 reports have no tests, and some of them fail when run from the menu. This covers due-date interest on purchases, invoice print, label wise sale, the labour, LC and lorry reports, loyalty, money receipt register, executive expense summary, the monthly and fast-moving sale reports, manual receipts and multi-year collection. Some of these have no way to collect their period and options. Others give wrong figures, such as the monthly party amounts. Each of these reports should open from the menu, ask for its options and show correct rows and totals. Several need labour, lorry, LC and loyalty data that the seed database lacks.

Today every R3 test goes through `Run`. It prepends the `Year` answers, calls `RunEntry` against the seed database and asserts that no messages came up. That works for reports whose data the seed already holds. The labour ledger, lorry ledger, LC number and LC register reports need rows the seed lacks, as do loyalty, the data difference check, the salesman receipt books and the executive expense summary. I want a second fixture that layers tests/data/extra/r3.sql on top of the seed. The obvious route is to copy `Run`'s body per data set. I would rather add `RunOn`, which takes the data name and passes it to `RunEntryOn`, and have `Run` call it with `Nothing`. That keeps the message check in one place.

Several routines take their arguments through `Args_` builders on the MDI form. Loyalty summary and detail, the 2018 money receipt register and the executive expense summary have no builder yet, so they cannot get their period and options. The two loyalty entries share one dialog sequence: period, then customers (none ticked means all) and the INVOICE WISE flag. So both can call one helper. Each builder returns `Nothing` when the date dialog is cancelled or the selection is rejected. One test cancels the loyalty period and checks that no customer shows up.

Two worker bugs probably come out of this. `nk_RetuRNPURINST` takes `R_amt` ByVal. The caller most likely expects the received amount to come back, so it should be ByRef. The DELTA DRUGS case fixes the figures: 1600 at 12%, due 09/06/24, gives 155.18 of simple interest to 31/03/25. The expected row shows 0.00 received, 1600.00 balance and 1755.18 in total, and the grand total row matches. In the monthly report worker, the amount cell is written with an assignment form of `SET_TextMatrix`, which probably never stores the value. Calling it with the value as the third argument fixes that, and `MonthlyPartyProduct` checks the per-month amounts and the 9440.00 grand total.

Label wise sale opens a level dialog whose "USE LEVEL" box is `Check1`. A small `UseLevel` answer ticks it and then confirms with every level, like `Tick()`. That keeps the test readable and avoids reaching into the form in the test body. Multi-year collection answers a year dialog in the middle of the sequence, so that test builds its own answer list with `Year(0)` and checks `Messages` itself, not through `RunOn`.

Edge cases I want pinned:
- The labour ledger run on the bare seed has no labour rows. It should raise exactly one message and show no "Total:" row.
- The LC number report, in both versions, hides slips that carry an LC number by default. Ticking "With LC No" on the 2018 version lists slip 3002 with LR-77.
- Two reports produce only their title and headings today. The manual receipt issue worker leaves at its first row, and the 2019 master monthly party worker opens no query. For these the tests only check that they open cleanly and lay out their headings, so any later change to their bodies shows up. Their empty bodies still need a separate look.

Each test should name exact rows, since a wrong format or a wrong column would otherwise slip through. The checks need concrete bill lines and the total and grand total rows. The loyalty summary must show its first customer in `rows(1)`, and the fast-moving report must rank PARACETAMOL first with "03" bills.